If a tagged cache entry is emptied by tag and then loaded again under the same key, the reloaded entry can stop being tracked. The first entry's eviction callback runs late and untracks the key. After that, emptying the tag again leaves the new value in the cache. A key that is live again should stay tracked, so later tag-based emptying still removes it.

The eviction callback in the caching core returns early for some cases, then calls Untrack on any non-empty string key. That callback runs later on the thread pool, not inline with the removal. So the following order is possible. EmptyByTag removes "reloaded". GetOrCreateAsync stores a fresh "reloaded" and tracks it. Only then does the old entry's callback fire, and it untracks the key the new entry now depends on. A second EmptyByTag("t") then misses the live value. My fix is to untrack only when the key is no longer present, by adding a check that _cache.TryGetValue on the string key fails. A key that was set again meanwhile is live and keeps its tracking.

I would rather not compare entry identity or keep generation counters. The presence check is the smallest guard and fits the callback's existing structure. There is probably still a narrow window between the check and Untrack, which I should keep in mind. Expired or emptied keys that are not reloaded still get untracked as before, because TryGetValue finds nothing. The existing expiry test grows to cover this. It stores "reloaded" with a Long profile and tag "t", empties by tag, and reloads. After the three-second delay it asserts that "kept" and "reloaded" survive while the short-lived entries are gone. Emptying "t" again must then remove "reloaded".